When freeze-frame data is read in the OBD-II window, the decoded values end up in the live vehicle-data results panel instead of the freeze-frame panel. Freeze-frame responses should appear in their own panel, kept separate from live readings, so users can tell them apart.

Today PidParser always writes to parent.resultPanel. The constructor has no way to pick a different panel, so every parsed PID lands in the live results. The handler for mode 01 and mode 02 responses, handleBasicPids, also treats both the same way. It assumes a two-byte header, but freeze-frame replies carry a frame-number byte after the PID. I'll give the constructor an optional target panel that falls back to parent.resultPanel. Existing callers keep working, and the caller can pass freezeFramePanel when the service byte is 0x42. That is simpler than a second parser class or a mode flag threaded through every parse routine.

There is a catch. checkCreateSimpleData only tests whether parent.simpleData is null, and that single instance is shared across panels. Once live data has created it, freeze-frame rows would go into the grid sitting in the results panel. So the method must also create a new SimpleData when targetPanel doesn't already contain the current one. A test should check that freeze-frame values appear in the freeze-frame panel's SimpleData, while live data stays in the results panel.